Homeruns do not score properly in a match. When the batter runs all the way around to home himself, the homer is credited but he gets no run. When the ball goes over the fence with runners on, neither the batter nor the runners are scored. The board, the batter's and runners' R, the batter's RBI and the pitcher's runs allowed all fall short. A homer should score the batter and every runner on base, and those four tallies should all move by the same count, so that results and box scores are right.

There are two paths to a homer and both fall short today. On a base reach, the eAR_ATTACKER_BASE_REACH handler calls AIFunc.IsValidScore(player.actorPosition) and throws its result away, so a runner who reaches home is never marked as scored. That covers a batter who runs home himself. The recorder comment even admits "the engine scores no batter who runs home himself." On the BallDead path with hitResult == HitResult.Homerun, the game only moves to GameStateType.HomeRun. No offense event for the homer is ever sent, so nothing scores the batter, and the runners who trot home from over the fence are not scored either.

The fix follows the same two paths. In the base-reach case I act on IsValidScore's answer by calling runner.SetScore(true), so the existing scoring code that follows gets a scored runner. Then I can drop the caveat from the recorder's summary. In the BallDead homerun case I raise EVENT_MANAGER.OnEvent_Offense(OFFENSE_EVENT_TYPE.HomeRun, -1) before switching state, so the homer goes through the same event channel as other offense results. I pass -1 because no single runner triggers it. I could instead tally runs by hand inside the HomeRun game state. That would bypass the event manager and duplicate the way the records react to offense events, so it is not the better path. The base-reach branch still keeps its split on whether the defense is controlled or AI, and I leave that as it is. Whether the HomeRun event scores both the batter and every alive runner exactly once, with no double count against a later base reach, still needs a look.

The test drives a watched league game frame by frame and unpauses inning changes. It waits for a homer the simulator plays out, seen as the batter's Homerun record rising at TurnEnd. It asserts the batter's Runs went up by one. It also asserts that the board, total Runs, total RBI and total pitcher ER all moved by the same amount. After that it looks for a Control state with runners alive (AIFunc.GetRunnerCount with alive). There it forces SetHitResult(Homerun) and reports BallDead, the same report the ball's flight sends.

For the over-the-fence case, the final assertion is that all four totals rose by the runner count plus one. That pins down the batter and every runner being scored, once each, and credited consistently to RBI and the pitcher's ER. The loop is capped at 10000 frames, and it asserts that a runners-on homer actually happened, so a run that never reaches that case fails instead of passing empty.